The database-access helpers in SytaVo.SQL still take a SoftinSQLConnection as their first parameter. That covers the price routines (pTowarCeny, pTowarCeny_del, pTowarCeny_init, pTowarCenyZmiana, pTowarCeny_lst, pTowar_lst_cennik, pTowarCenyImp) and also the purchase-document, sales-document and sys-run helpers. The connection type is now called RalberiaSQLConnection, and callers pass that type. The helper signatures should accept it so the project builds and runs against the renamed connection. Parameters, procedure calls and return values must stay exactly as they are, because callers should see only the new type name.

Each static helper in this price file takes a SoftinSQLConnection plus an SqlTransaction. It calls connection.CreateCommand() inside a using block, fills in parameters and runs a stored procedure. Results come back through ref parameters such as blad and info, or as a DataTable or List<TowarCeny>. The only thing these methods use from the connection object is CreateCommand. The business logic does not depend on which class the connection is.

The need comes from the connection type being renamed to RalberiaSQLConnection. Other SQL helper files in the same namespace are being updated the same way: pDokZak_add and pDokZak_del, the pDokSpr_* family, and pSysRun with its lookup methods. While this file keeps the old type in its signatures, callers holding the new connection cannot call these methods. If the old type no longer exists, the file probably will not compile at all. So I need to change the first parameter type of every public method here that takes the connection.

One alternative would be to keep SoftinSQLConnection as an alias or subclass of the new type and leave these signatures alone. That would leave two names for one concept and hide the rename. Another option is to widen the parameter to SqlConnection or an interface. That would change the API beyond what was asked, and I am not sure CreateCommand on the custom type behaves the same as the base one. So I will only replace the type name. I will leave parameter order, ref modifiers, default behaviour and method bodies untouched. That includes the mixed tab and space indentation, so the change stays easy to review.

There are a few details to be careful with. Some methods start with tabs (pTowarCeny, pTowarCeny_init, pTowarCenyZmiana) and others with spaces, so a textual replace has to match both. The methods that take Typy.DDane or DTowarCen keep those types as they are. pTowarCeny_lst has a comment promising an empty table rather than null, and that promise stays true because the body does not change. I also need to check that no method in this file has an overload that still uses the old type. If the old type is fully removed, I should search the rest of the project for SoftinSQLConnection, because callers and other SQL files may still reference it.

Beyond this file, the remaining helper classes and anything that constructs or stores the connection need the same rename. That likely includes form code that passes the connection into pTowarCeny and related methods, which still needs a look. The other SQL files in the namespace are already being converted in the same way, which keeps the overall change consistent.

For tests, there is no behaviour change to check directly, so the important guarantee is compilation and unchanged results. A test should open a RalberiaSQLConnection and begin a transaction. It should then call pTowarCeny_lst with ids that match nothing and assert that it returns an empty DataTable, not null. It should also call pTowarCeny and pTowarCeny_del inside a transaction that is rolled back, and check that blad and info are filled in just as before. A build-time search confirming that SoftinSQLConnection no longer appears in these signatures would catch any method that was missed.